The NAV OData connector builds bad URLs in several cases, and it cannot remove child lines. A company name containing an apostrophe breaks the Company('...') segment. Header keys in child URLs are always quoted, so numeric, date or GUID keys are rejected, and keys with spaces are not encoded. Decimal filter values follow the machine's culture, so a comma decimal separator produces invalid filters. Child requests marked for delete are currently created instead of deleted. Child URLs should be correct for any key type and culture, and a child marked for delete should be removed when it exists.

Today the company segment takes the tenant name, strips "Defined - ", and drops the result straight into Company('{0}'). OData string literals escape a single quote by doubling it, so a name like O'Brien ends the literal early. I want to double apostrophes right after the prefix is stripped. I only double apostrophes here and do not apply broader URL encoding, because the rest of the URL building does not seem to encode that segment either.

For child requests the header key predicate is built from existingJson, and every value is wrapped in quotes. That is wrong for integer, decimal, date and GUID keys. The file already has SetFilterByColumnType, which formats a value by its Edm type and is used for filters. I want to look up the header entity by request.Header in MsNavConnector.Entities, find each key's field, and format the value through that helper. The helper's output probably uses '+' for spaces, since the existing callers seem to build query strings. A '+' is not a space in a path segment, so I replace it with %20 there. That should still be checked against the helper itself. Using First means a header key that is missing from the metadata throws instead of quietly producing a bad URL. I think that is acceptable, because the metadata drives everything else anyway.

The Edm.Decimal branch in that helper appends Convert.ToDecimal(retValue) through string concatenation, which uses the current culture. Under a de-DE style culture a value like 1.5 comes out as "1,5", which OData rejects. Formatting with InvariantCulture fixes this in both filters and keys. This change is narrow, and the other branches stay as they are. Dates already use an explicit format.

For delete, the child branch only handles UpdateIfExists with isUpdate, and everything else falls through to CallService(1, ...), which creates. I am adding a ForDelete branch. It reuses SetUpdateIfExists to find the existing child under the header URL. If that finds the child, it rebuilds the key predicate from edmxMainEntity.Keys with type-aware formatting, appends it, reads the @odata.etag, and calls CallService with 4, which I take to be the delete verb by analogy with 3 for update. If nothing matches, the loop simply continues. Either way the branch must never fall through to the create call. I still need to confirm that SetUpdateIfExists builds its lookup from the right match fields for a delete request.

One edge case is that the delete branch does not replace '+' in its key values, unlike the header keys. If child keys can hold spaces, that may need the same treatment, and I should check it. Quoting an empty header value depends on how SetFilterByColumnType treats empty strings, so that also needs a look.

Tests should pin down several things. A company name with an apostrophe should yield a doubled quote. An integer header key should be unquoted and a code key quoted, with spaces as %20. Decimals should format with a dot under a comma culture. A ForDelete child that exists should issue one delete call with its etag, and a missing one should make no create call.